The SiTouchPad item's Load still registers its skin images under the old SkinType member names, BUSINESS and FIELD. The enumeration is being renamed so every plugin uses the same SKIN_ prefix, and SiSecurity and MiSettings already use SKIN_BUSINESS and SKIN_FIELD. SiTouchPad needs to follow so it builds against the renamed enum and keeps its business and field icons.

Right now Load builds an ItemButtonDataCotext with ListViewType.DIRECT and then calls AddDataContextPerSkin twice. Each call pairs a SkinType member with a normal and a selected pack URI into the SiTouchPad assembly's Images folder. The members it passes, SkinType.BUSINESS and SkinType.FIELD, are the names being retired. The other plugins reference SKIN_BUSINESS and SKIN_FIELD, so once the shared enum carries only the new names, this file stops compiling. The fix is to swap those two identifiers and leave the URIs, the DIRECT list view type and the unconditional return true alone. I won't add aliases or keep the old names around for one caller, because that would defeat the point of a single naming scheme.

ListViewType.DIRECT is already in the form the other plugins now use (SiSecurity moves to ListViewType.SUB). I still need to grep the remaining plugins for leftover BUSINESS, FIELD, Business or Field references. A build of the whole solution is the real check. Beyond that, a test could load the item and assert that both skins resolve to the expected business and field image URIs.